Saving a person's record on this form fails in three ways. If the "should pay years" field holds text that isn't a number, saving goes ahead as if the form were valid. When adding a record whose social security number (社会保障号) already exists, the "already exists" message appears, but the save does not stop there. When editing an older record that has no old-method (老办法) calculation row, the save throws because it assumes that row exists. Wanted: bad input is rejected, a duplicate ends the save, and editing such records creates the missing old-method row.

The save routine first checks the insurance number with ValidBO and only goes ahead if GetValid() is true. The S_ShouldPayYear field is never checked there, so non-numeric text gets through the gate and fails later, wherever the value is used. The fix is to also require a successful double.TryParse of that field into the existing dShouldPayYear local. That way one gate rejects the bad input and the parsed value is ready for later use. I still need to check what the existing else branch of that gate tells the user, because that message will now also cover a bad year value.

In the add path, the duplicate-number branch shows "数据新增失败,该社会保障号已经存在!" and then falls through to whatever code follows the if/else. That code could act on a record that was never inserted. The fix is a plain return right after the message. This is the smallest change and matches the intent of the message.

In the modify path, the old-method step runs QueryByPensonId and then reads Rows[0] without any check. For people saved before this table was filled in, the result is null or empty, and the indexer throws. The transitional step below already handles the same situation: its comment says older records may have no transitional row and that one is created. I'll follow that pattern rather than skipping the step, so the old-method figures the user typed are not lost. When a row exists, nothing changes: I fill it from S_ fields, apply modifyDetail when isModify and modifyNum is non-zero, and call ModifyOldCal. When no row exists, I look up the person id with QueryPersonIDByIdCard, get an empty dataset from GetDs, add a new row with InsuranceNumber set and the form values filled in, apply modifyDetail the same way, and save through UpdateOldCalculateMeasure.

One detail needs care. In the new branch, strArray still holds whatever the earlier new-method step left in it, because the reset to "S_" only happens in the existing-row branch. I need to confirm that value is the right prefix, or set it explicitly. Tests should cover: saving with a non-numeric year is rejected; adding a duplicate number saves nothing else; editing a record with an old-method row updates it; editing a record without one inserts exactly one row with the right insurance number and form values.